The generated set of discrete aspect ratios for a variable is not kept with the project. After Save As and reopening, the list is missing, so Optimize reports the ratios as not specified. The set should survive a save and reload and be found by Optimize.

Today the test generates twenty discrete ratios for variable 1, each between 0.5 and 3.0. It checks that RALBEVOCore.NDiscI(1) is 20 and that RALBEVOCore.Discrete(1, k) returns the generated values. What it never checks is persistence. I want to save the project with mnuSaveAs, start a fresh one with Ui.NewProject, and reopen the file with mnuOpen. After that, NDiscI(1) should be 20 again and Discrete(1, 20) should equal the last generated value. The project file format probably needs a section for the discrete table that the writer emits and the reader fills back into RALBEVOCore. The exact code paths still need a look.

The test then clicks FinishButton. It asserts that no message containing "not specified" appears. It also asserts that the run gets as far as the "Number of modules < 2" message, which proves Optimize actually reads the restored table. Before saving, the test deletes any leftover temp file so a stale file cannot mask a failure.